When a saved mass-concrete deck is opened, the corrosion inputs form shows unit labels that don't match the file's units. An English file opened over a deck that was switched to metric, or a metric file opened over an English deck, keeps the old labels for steel cover, interval depth, the CNI dose and the "Amines and Esters" option. Users then read values in the wrong units. After Open, these labels should follow the opened file's units in both directions.

On open, the corrosion section of formtoc reads the saved values and then adjusts bounds by frmGeneral.unittype. For unit type 1 it sets the Maximum of nudsteelcover and nudCNIdose. Otherwise it raises the minimums and the CNI increment. The comment there explains why bounds are tightened only after the read. Nothing on this path touches the labels, so they keep whatever text the form had before the open. That text comes from a fresh deck or from a General Inputs metric switch. My fix is to set the labels on the same branch. English gets "gal/yd³" and "Amines and Esters (1 gal/yd³)". Metric gets "L/m³" and "Amines and Esters (5 L/m³)". After the branch I call assignchloridelabels, which probably sets the cover and interval-depth unit labels from the current units. Doing it here, with the bounds, seems better than a separate refresh after load, because that path already branches on the file's units. I still need to check that assignchloridelabels reads the same unittype that the open has just set.

For the test, I extend the existing English mass-concrete test. It now also switches that deck to metric, answering the "Convert To Metric?" prompt, and saves a metric copy. After the English file opens over the metric deck, the test asserts the four labels read "in", "in", "gal/yd³" and the 1 gal/yd³ text. The byte-identical resave check stays. Opening the metric file afterwards must flip the labels to "mm", "mm", "L/m³" and the 5 L/m³ text.